Restarting the game after a death reloads the scene, but the old bottom banner ad is never cleaned up, and the new scene creates another one on top of it. Ads should not pile up across restarts: each reload should leave exactly one live banner.

Today the ad script builds its BannerView as a local inside Start, and a comment there admits it cannot be hidden or destroyed afterwards. The interstitial is kept in a field, but nothing destroys it either. When the player taps RestartGame and the Game scene loads again, Start runs again, a fresh banner is requested, and the earlier one is left behind. I'll keep the banner in a field and destroy both the banner and the interstitial in OnDestroy, guarding each against null since the banner only exists when IsReklamBanner is set. Tying cleanup to the script's own lifetime catches every scene unload, not just the restart button.

The death test should go on past the game-end panel: tap RestartGame, wait briefly, then assert that the line right after "scene: load Game" is the banner destroyed message. That fixes the order, old banner gone before the new scene builds its own. Separately, SetMusic checks pnlExit to stop GameEndMusic; it should check pnlGameEnd.